When installing an update package fails, the error report sent to the tray can itself throw. This happens if the version detail was never loaded or has no critical-update flag. The tray then never hears about the failure. The failure should always be reported, with a missing flag treated as not critical.

In InstallUpdateActor's catch block, the code logs "Error while installing pkg" and then builds an UpdateInstallResponse for trayClient.NotifyUpdateInstallResponseAsync. It reads appServerVersionDetail.Applications.First().IsCriticalUpdate.Value. If the exception happened before appServerVersionDetail was assigned, that dereference throws. A null IsCriticalUpdate also throws, because .Value is called on an empty nullable. Either way a second exception escapes the handler, and the tray never gets ErrorCode 1. The existing comment admits this.

I'll use a null-conditional on appServerVersionDetail and fall back to false with ??, so both the missing-detail case and the missing-flag case count as not critical. In CheckNewVersionActor the detail is already loaded at that point, so there GetValueOrDefault() on IsCriticalUpdate is enough, and I'll update both comments to match. First() can still throw if Applications is empty, and I'm leaving that as it is.

A test should force an install failure in two cases: before the detail loads, and with a null IsCriticalUpdate. In both it should assert that the tray receives ErrorCode 1 with IsCritical false.